When sending a request that has a JSON body, a connection failure while the body is being written escapes as a raw WebException or IOException. Callers expect Quest API failures to arrive as a QuestApiException. Failures during the body upload should be reported as a network error in that same form, so callers can handle them consistently.

For requests with a JSON body, the code sets ContentType and ContentLength and then opens request.GetRequestStream() and writes the UTF-8 bytes. That part has no guard. If the connection can't be made, or drops mid-write, the WebException or IOException goes straight up to the caller. Other failure paths probably map errors to QuestApiException, so callers catching only that type miss these.

I'll wrap only the stream acquisition and write in a try. I'll catch WebException and IOException separately and rethrow as QuestApiException with status 0 and code "network_error", passing the original as the inner exception so the detail survives. A broad catch is the wrong choice because it would also swallow argument or programming errors. I don't touch the GET or other-method branch. The response-reading path still needs a look to confirm it uses the same "network_error" convention. A test should simulate a failure on GetRequestStream and assert a QuestApiException with status 0, "network_error", and the original exception as InnerException.